A Balloon control fails to render, and throws, when its actual width is smaller than its ArrowWidth. This can happen during layout or when the control is squeezed. It should draw without error, giving an empty body in that case rather than failing.

In the render path, when Fill is set, the body rectangle starts at ArrowWidth and is ActualWidth minus ArrowWidth wide. The comment says ActualWidth must be at least ArrowWidth, because Rect rejects a negative width. Nothing enforces that. Whenever the control is laid out narrower than its arrow, the subtraction goes negative, the Rect constructor throws, and rendering breaks. Both the rounded branch (when Radius is above zero) and the plain-rectangle branch use this same rect.

The smallest fix is to clamp the width at zero, so a too-narrow control gets an empty body while the arrow is still drawn as before. I could skip drawing the body altogether, or coerce ArrowWidth against the size. The clamp keeps the drawing logic unchanged and does not touch the property semantics. I'll update the comment to match. A test should render the control with ActualWidth below ArrowWidth, with Radius both zero and positive, and confirm that nothing throws.